Pressing Escape on the area-selection overlay doesn't cancel the capture. The area capture goes on with whatever bounds the overlay left behind, and a zero-sized area can crash it. Cancelling should capture nothing. The window should come back to where it was, and the current image, title and undo state should stay unchanged, as they do for a cancelled window capture.

Right now the area capture path moves the form off-screen, calls FormHelper.CallOverlayForm, and then always takes the screenshot. CallOverlayForm returns nothing and ignores the ShowDialog result, so the caller can't tell a selection from an Escape. The existing comment already warns that captureBounds holds whatever the overlay left, and a zero width or height makes the Bitmap constructor in SaveFromCoordinates throw. I'll have CallOverlayForm return whether ShowDialog came back as DialogResult.OK. On false, the capture helper restores form.Location to originalLocation and returns form.ActiveCapture.Image, which matches how a cancelled window capture hands back the shown image. I prefer this to checking captureBounds for zero size, because the dialog result states the user's intent directly. Checking bounds would also treat a tiny deliberate drag the same as a cancel. Other callers of CallOverlayForm probably need a look now that it returns bool.

The test should press Escape in two cases. With no capture yet, ActiveCapture.Image stays null and the window's title and location are unchanged. After a full capture and a ctrl+s save, the same image instance remains, the title is unchanged, and undo stays disabled, so a cancel adds no history entry.